When Build Book exports a DAISY 3 book, its NCX navigation does not put page numbers into the right groups. The front, normal and special page entries that BuildBook registers as skippables are not recognised as page kinds. Exported pages should land under the front, normal and special page classes and be marked as page numbers, so readers can navigate by page.

BuildBook fills setting.Info.SkippableDataList in a fixed order. The first three entries, "normal", "front" and "special", are registered with ElementType.Normal, ElementType.Front and ElementType.Special. The DAISY 3 navigation converter probably matches each skippable element against this list by ElementType to find its class and group. The page elements it receives are typed PageNormal, PageFront and PageSpecial, so the generic Normal, Front and Special entries do not match and the page targets lose their group. The fix is to register those three entries with the Page* types and leave the names and the skippables[0..2] flags as they are. Note, Noteref and Annotation stay unchanged. So does the existing comment about the out-of-order indexes, which still needs at least nine elements.

BuildBook itself needs the project database and WPF, so a test cannot call it directly. Instead the test should copy its three page entries into a ContentInfo and drive Daisy3NaviConverter with one element each of PageFront, PageNormal and PageSpecial. It should then assert two things about the NCX: the pageTarget class attributes read front, normal and special in order, and every smilCustomTest carries the PAGE_NUMBER bookStruct. Other places that still register pages under the plain Normal, Front or Special types probably need a look too.